In the firebug donation task, the request address is stored in a variable called "local" URL. That name suggests a local or relative address, which it probably isn't. The naming should plainly describe the endpoint URL, and it should match how other web service calls are written.

Right now the donation task calls Donate() on the post. It then formats Endpoints.DonateFirebugs with the post's PostID into a variable named localURL. That value goes into a WebServiceTransaction along with the endpoint key, and the GameManager's WebServiceTransactionProcessor processes the transaction. The "local" prefix is the problem. It implies a local or relative address, which probably doesn't match how endpoints are resolved. It is likely to mislead anyone reading or copying this pattern.

I'm only renaming the variable to url. The formatting, the arguments to WebServiceTransaction and the processing call stay the same, so behaviour doesn't change. I considered building a fuller address here, for example by prefixing a base, but I'm not doing it: resolving the address is better left to the transaction layer. Other tasks that build transactions probably use the same naming, and they still need a look so the convention stays consistent. A test should confirm that the transaction still receives the string formatted with the PostID, together with the DonateFirebugs key.